Several things at the Sutda table are wrong. A player who declines the rematch buy-in is still revived into the rematch instead of sitting it out. Sending the app to the background only reports it to the server: the seat keeps playing, and the server's reply is read as the wrong response type. Under the JANGSA event, 4·10 should rank as 장사, between 장삥 and 세륙, but the rank table never includes it. The table also cannot be rebuilt once it exists. The fix should correct these behaviours and have tests pin each one down.

On a successful rematch join, InGameManager animates the chips only when response.agreement is true, but it calls Revival on every seat named in the response. A player who pressed Cancel on the buy-in is therefore brought back to life for a rematch they refused. I want Revival inside the agreement branch, next to the chips. The gold refresh and the pot update from totalBet stay outside it, because everyone's gold still has to follow the server.

Going to the background currently sets isPause, mutes the sound and calls RequestBackGround(true), and nothing else. The wanted behaviour is that leaving the app reserves leaving the room after the hand. The simplest route is to fire btnLeaveRoom.onClick through EventDelegate.Execute, so the button sprite, the server request and isLeaveRoom all go through the existing path rather than a parallel one. The edge case is a leave that is already reserved: the button probably toggles the reservation, so a second click would cancel it. I guard the call on isLeaveRoom. Separately, OnReceiveBackgroundResponse parses the reply with RoomInfoResponseParameters, but the reply is a ReportBackgroundResponse, so it should be read as one.

Genealogy.Init returns early once listGenealogy is non-empty. That made repeated calls harmless, but it also means the table can never change to match the room's events. I want Init to read GlobalManager.inGameEventDict for GameEventKind.JANGSA and pass that to an overload taking the flag. The overload builds a fresh list and assigns it in one step. I prefer this to clearing and refilling the existing list, because any reader would then briefly see a half-built table. With 장사 the scores count down from 38 instead of 37, which shifts every rank below it by one. The rank tests therefore call Init(false) explicitly and check that 4·10 is 4끗 without the event and 장사 with it, with 장삥 above and 세륙 below.

In the table tests, the existing tie test needs a new deck. The old one tied the bot and the other at 갑오 on two cards, which says nothing about what the rematch itself deals. A shared deck gives 8끗 ties once the third cards are in, and lets the rematch re-deal the first two cards so its result can be asserted: the bot wins with 8끗 and takes the pot. The same deck drives a declined buy-in test. In it I stay isDie, the other wins with 독사 at +20,000, and the next hand deals me in again with no exceptions logged.

A two-player tie, where nobody sat out, should go straight into the rematch with no popup. I track whether the popup ever opened while waiting for buttons, and check that the rematch state is TIE. Another test covers running out of selection time: the server's choice should close the hand chooser. Because the test server probably runs the JANGSA event, the genealogy view's 4끗 entry moves from 33 to 34. A new test checks that the table lists "27. 장사" and that the chooser offers 10_1·4_1 with the score_33 badge.

The background test becomes a check on the reservation. It expects a ReportBackgroundResponse in the log, the bt_roomout_2 sprite and my seat marked Leaving. It then resumes and pauses again and checks that the leave is still reserved. Finally I fold and the scene moves to the Lobby. The three taps that reach the hand choice repeat across several tests, so I pull them into a helper.